Callers that open a single-choice confirm alert through ShowSelectOneAlert get nothing back. They have no handle to the dialog that was opened, so they cannot work with it afterwards. They need a reference to the opened view, and existing callers must keep working unchanged.

Today ShowSelectOneAlert builds a new ConfirmView inline and hands it straight to Show, and the method is void. The instance is never stored anywhere the caller can reach. A caller that wants to act on that particular dialog after it is shown has no way to get it. The fix is to put the ConfirmView in a local, pass it to Show exactly as before with the same arguments and the trailing true, and return it. The return type changes from void to ConfirmView.

Changing void to a return value is source-compatible. Existing call sites that ignore the result still compile, so I don't need to touch them. I'm leaving ShowSelectOneAlert2 and the other ConfirmView2 variants as they are, because only this one is needed now. A test should check two things: the returned object is the same view that Show received, and the dialog's text, callbacks and button labels are unchanged.